The wideband absorbance test logic no longer fits the rest of the impedance suite. Shared enums now use one naming scheme across every test: ear side as Left/Right, message priority Critical, and one plain name per test type. The common helpers also moved into the suite's ImpCommon namespace. This test still uses the old spellings and the old using directives, so the test-logic project will not build. The absorbance test should compile against the unified names and behave as before. That covers peak-pressure selection by ear, error reporting at the highest priority, and correct test-type identification.

The absorbance test class sets its testType in the constructor. When RunTestAtPeakPressure is set, it reads TestManager's current ear side and picks LogicManager's neutralTympLeft or neutralTympRight as the test pressure. This happens in two places. Its catch blocks send MeasurementRunningException and HardwareErrorException to MessageHandler, and they build Error objects for the probe serial-number mismatch and bad-pressure cases of CommandFailedException. All of this is written against names that are going away: `using ImpCommon`, `TestType.WideBandAbsorbanceMeasurement`, `EarSide.EarSideLeft` and `MessagePriority.HighSevere`.

The problem is inconsistency, not logic. Each test grew its own spellings for the same concepts. The reflex test uses `EarSide.TYMP_LEFT`, ETF1 uses `EarSide.eLeft` and `MessagePriority.eCritical`, and this file uses `EarSideLeft` and `HighSevere`. The enums are being consolidated to `EarSide.Left`, `MessagePriority.Critical` and per-test `TestType` members such as `Etf1`, `WideBandReflex` and `Tympanometry`. The common library now lives under `ZALNERO.Titan.Suite.Impedance.ImpCommon`. Every consumer has to follow, and this file is one of them. For the test type I use `WideBandAbsorbance`, which matches the pattern the other tests adopt.

I keep this a rename and do not restructure anything. The catch blocks call `ImpCommon.MessageHandler.Instance()` with a namespace qualifier. Once the namespace becomes `ZALNERO.Titan.Suite.Impedance.ImpCommon`, that qualifier still resolves from inside `ZALNERO.Titan.Suite.Impedance.ImpTestLogic` through the enclosing namespaces, so I can leave those calls alone. The same holds for `Enums.MessagePriority` and `Enums.TestType`. I could drop the qualifiers for neatness, but that adds churn and does nothing for correctness. I also drop `using ZALNERO.Titan.Suite.Impedance.WBT`. That namespace probably no longer exists after the reshuffle, or it clashes with `ZenveNo.GeneralHardware.Impedance.WBT`. The reflex test now fully qualifies `Age` from that hardware namespace, which points to such a clash. I still need to confirm that nothing in this file relied on a type from the removed namespace.

Behaviour has to stay identical. The peak-pressure branch tests only for left and treats everything else as right, so `EarSide.Left` must mean exactly what `EarSideLeft` meant. Otherwise a patient's right-ear neutral pressure would be used for the left ear. The branch appears twice, in the automatic start path and later in the file, and both must change together. I also need to check that `Critical` sits at the same severity as the old `HighSevere`. If MessageHandler filters or routes by priority, a shift there would change which hardware errors users see. The error codes, `Error.ReportCodes.WIDE_BAND_PROBE_SN_MISMATCH` and `Codes.BAD_PRESSURE_TEST`, are untouched.

Other files need the same treatment: the wideband reflex test and ETF1, while the new tympanometry test already uses the unified names. Anything else that switches on `TestType` also has to follow, such as factories, persistence and settings lookups. The enum member names matter if test types are serialized as strings. A saved session that stores `WideBandAbsorbanceMeasurement` by name would no longer load. That needs a look in the test-data and settings code, and a migration or alias may be needed if numeric values are not what gets stored.

A test should pin down three things. A freshly constructed absorbance test reports `TestType.WideBandAbsorbance`. With peak-pressure mode on, the left ear takes `neutralTympLeft` and the right ear takes `neutralTympRight`, in both code paths. A `HardwareErrorException` or `MeasurementRunningException` during start is reported at `MessagePriority.Critical`. Beyond that, a clean build of the test-logic project is the main check that no old spelling remains.